Two tests in the CommsConfig test suite check that updating an access group sends a cardholder's credential. One covers a cardholder mapped to the group directly and the other covers a member of the group's UAG. They repeat the same steps and assertions, and they differ only in that one case. I want a single test that covers both cases, so the duplicated body doesn't drift over time.

Right now two separate [Fact] tests each call SendAccessGroupMemberAsync, one with throughUag false and one with true. Each asserts ErrorCode.NoError, then sends a CMD_ENTITY_REQ packet asking for DownUserData and checks that byte 5 of the reply is the DownUserData header. Apart from the flag, the bodies match line for line. That means a change to the request bytes or to the assertion has to be made twice.

I'll turn this into an xUnit [Theory] with InlineData(false) and InlineData(true), and pass throughUag straight through to SendAccessGroupMemberAsync. A single data-driven method fits better than pulling the body into a shared helper with two facts on top. The helper SendAccessGroupMemberAsync already takes the flag, so a theory is the most direct fit. The new name covers both paths, "directly or through its uag". The test still has to pin down the same two things for both values: sending the member returns NoError, and the following entity request comes back with DownUserData at position 5. Nothing else in the file needs to change. The theory should show up as two test cases, so coverage of the UAG path stays visible in the results.